The lyrics lookup breaks for artists or track titles that contain characters with special meaning in a URL, such as '&', '/', '#' or '?'. The query reaches the lyrics service cut short or mangled, so no lyrics, or the wrong ones, come back. Names like these should reach the service whole.

Right now the lyrics lookup builds its query with string.Format. It puts the artist and track into the q parameter as raw text. The artist is cleaned by MyMusic.RemoveAccents, with " & " turned into " and " and apostrophes dropped. The track only has its apostrophes dropped. Any '&' that is left, or a '#', '?', '/', '+' or '%', is read as URL syntax. A '&' in the track ends the q parameter and starts a stray one. Spaces also go in unescaped, and how GetWebContent copes with them still needs a look.

The fix is to run each value through Uri.EscapeDataString after the existing cleanup. The literal "%20-%20" separator and the other parameters stay as they are. I keep the " and " swap and the apostrophe removal, since they probably help matching rather than encoding. The Last.fm calls get the same treatment, so the two lookups behave the same way. A test should use an artist and a title that contain '&' and '/', and check that the lookup sends the complete escaped query.